The license-type and inspection-type page code in the TradeLicense module is hard to read. Several locals have names that don't match what they hold. A flag that marks whether an inspection type is new is named like a member field holding a fee. A variable holding a license type is called a category. A description string carries an integer prefix. Tree nodes for reviews and inspections both use "Con". There are also unused locals, redundant casts and split declarations. I want this cleaned up so maintainers can follow the logic. The behaviour must stay exactly the same.

This is a naming and tidiness pass over code that works. The first method reads grid cells for "gridInspectionTypes". At its top it fetches CompList into a local and casts GetByID(m_InspTypeCollCompId) to IInspectionTypeCollection, and as far as I can tell neither local is used anywhere in that method. I should confirm that across the whole body before deleting them. Because the cast only happens inside a local initializer, removing the call probably has no effect the method relies on.

Inside the cell loop the code casts cell.Column to System.Web.UI.Control just to read ID. That only compiles cleanly without the cast if the column type exposes ID itself, probably by deriving from Control. I need to check the column type's definition. If it doesn't expose ID, the shorter form won't compile and I'll leave the cast alone. The description handling stores cell.Value.ToString() in "nDescription". The n prefix suggests an integer, so strDescription is clearer. The null check and the SetCellValue call to gcMaxInspFee stay the same.

In the save path for inspection types, the worst name is m_nGotFee. It is a local bool, not a member, and it has nothing to do with fees. It starts true for each updated row. It turns false when an existing inspection type has a different key, right where "Inspection Type already exists" is shown, and it gates the assignment that follows. bIsNewType describes that. I'll also inline the componentList temporary into the cast, and join the searchInspType declaration with its NewComponent assignment. The null check on the collection and its error result with code 100 stay as they are.

The same pattern repeats further down. ltCategory holds an ILicenseType, so it becomes ltLicenseType. That covers its Clear, the NewComponent fallback, CompList.Add and the DynamicPORTALDisplayLevel assignment. The LicenseTypeCollection used in the child-node check becomes iltLicenseTypes. aArmTypeKey becomes nLicenseTypeKey, and cionKey becomes nCategoryKey, which also feeds CategoryHasChildNodes. The "Con" tree nodes under the reviews branch become Review, and those under the inspections branch become Insp. The node keys "PCAT_", "PSR_", "ICAT_" and "PSI_" and the labels "Reviews" and "Inspections" must not change. MenuCommand menuCmd is first set to null and then assigned straight away, so I'll declare it with its first value.

I'm renaming rather than restructuring on purpose. The save loop's reset of all flags at the top of each row could be moved into a helper, but that would mix behavioural risk into a readability change. Every rename is local to its method. I still need to check that each new name doesn't collide with a field or another local in the same scope; for example, ltLicenseType sits next to LicenseTypeMoniker. The category-tree branch further down has another local with the same name, iltCategory, and it holds a category, so I'll leave it.

No other files should need changes because only locals are touched. For tests, the grid-edit path should still copy the fee description into gcMaxInspFee on "_EDITOR_RECORD_". Saving a duplicate inspection type with a different key should still show the message and skip that row. The tree should still emit the same node IDs, such as "TYPE_{key}@AT" and "{categoryKey}@AT", with the same context menus and no-more-nodes commands.